On the Windows (Mono) runs, any test script in which the program pauses leaves a tray balloon behind. At exit, Mono's NotifyIcon finalizer then fails on it. Today every such script has to end by disposing the "niPbm" tray icon itself, and a new test that forgets to will break. The driver should put the tray icon away on its own after the script finishes, so scripts only describe what they test.

The driver's Main runs Start and then Script on a background thread, flushes output and exits. The Windows driver finds the main form through Application.OpenForms, and OnMain marshals work onto the form's thread with Control.Invoke. Nothing tidies up the tray icon before Environment.Exit. That is why individual scripts end with an OnMain call that disposes Get<NotifyIcon>(main, "niPbm"). One test file appends that call as a shared constant, in one script only for non-Mac runs and in another for every run. Another writes it inline after the pause. The cause is the same each time: a pause shows a balloon, and leaving the icon to the finalizer at exit makes Mono's X11 side throw.

I'll add a per-platform Finish step, called between Script and the flush. The Mac driver gets an empty one, and the Windows driver disposes the icon on the form's thread. Cleaning up in one place is better than keeping the per-script suffix, which is easy to forget and already needs a mac conditional. The edge case is a script that closes the form itself. Then the handle may be gone, Invoke would fail, and closing the program has presumably already put the icon away. So I only dispose when ((Control)main).IsHandleCreated is true.

The scripts that dispose the icon themselves should drop that step: the quit constant, its appended uses, and the inline call after the pause. The existing migrate and pause tests on the Windows path, now without any disposal line, should still exit cleanly and report their values. That shows Finish covers them.